Recalculating the project totals fails when there are no sub-unit projects (KIND '02') yet, or when one of the summed fee columns is empty for all of them. Instead of treating the missing total as zero, the statistics step throws and nothing is updated. Separately, the tax total (SHUIJIN_TOTAL) of the sub-units never rolls up into the single-project record (KIND '01'), though total, works, measures, other items, fees, safety fee and JXSE do. The single-project tax figure is therefore stale or wrong. Empty sums should count as zero, and the tax total should roll up like the other fees.

The statistics routine runs a series of scalar queries of the form "select sum(X) from obe_construct_project where KIND = '02'" for TOTAL, ZGJ, SHITI_TOTAL, CUOSHI_TOTAL, TOTAL_MEASURE, SINGLE_MEASURE, QTXM_TOTAL, SAFE_FEE, GFEE, SHUIJIN_TOTAL, SHEBEIFEI_TOTAL and JXSE. Each result goes straight into Convert.ToDouble and then into a GCFee. When no row matches KIND '02', or every value in the column is null, SQL SUM returns NULL. Through OleDb that comes back from AccessHelper.ExecuteScalar as DBNull.Value, and Convert.ToDouble on DBNull throws an InvalidCastException. That is the crash: a project with no sub-units, or with a column that was never filled in, cannot be recalculated at all.

I want one small private static helper, ScalarToDouble, that returns 0 for null or DBNull and otherwise calls Convert.ToDouble. Then I use it for all twelve sums. Convert.ToDouble(null) already gives 0, but checking null explicitly keeps the intent clear and costs nothing. I considered rewriting the SQL with Nz or IIF to coalesce inside Access. That would touch twelve query strings, tie the fix to Jet-specific functions, and leave the conversion code fragile for any future query. Handling it in one place on the C# side is simpler. I also don't want a try/catch around each conversion, because it would hide real type problems. A value that is present but not numeric should still fail loudly, and the helper keeps that behaviour because it only special-cases null and DBNull.

The second problem is in StatisticsSinglePro. Its update statement adds the sub-unit totals onto the KIND '01' row for TOTAL, SHITI_TOTAL, CUOSHI_TOTAL, QTXM_TOTAL, GFEE, SAFE_FEE and JXSE, but not SHUIJIN_TOTAL. So the single project's tax stays whatever it was, while its TOTAL, which probably includes tax, does grow. The fix is to add "SHUIJIN_TOTAL=SHUIJIN_TOTAL+" with feeArray.Shuijintotal into the same statement, next to the others. I assume the GCFee built from the sums already carries the shuijin sum in Shuijintotal. The assignments after the queries should be checked to confirm that the field is populated from shuijinFee. If it is not, the rollup would just add zero.

There are some edge cases. If SHUIJIN_TOTAL on the KIND '01' row is itself NULL, "SHUIJIN_TOTAL+x" evaluates to NULL in Access. That is the same behaviour the other columns already have, so I am not changing it here. The values are concatenated into the SQL using the current culture's number formatting, as the existing columns already are, so the new column behaves consistently with them. I leave ZGJ, TOTAL_MEASURE, SINGLE_MEASURE and SHEBEIFEI_TOTAL out of the rollup, because the task is only about the missing tax total.

Nothing outside this file needs to change. The helper is private, and GCFee already appears to expose Shuijintotal, though that is worth confirming when I build.

For tests, I want three cases. The first is a database with no KIND '02' rows: statistics should complete, and every sum should be 0 instead of an exception. The second is a database where the KIND '02' rows have some columns all null: those columns should read as 0 and the others should sum normally. The third is a project with two sub-units carrying known SHUIJIN_TOTAL values: after StatisticsSinglePro runs, the KIND '01' row's SHUIJIN_TOTAL should have grown by exactly their sum, and the other rolled-up columns should be unaffected.